The external link reader keeps each definedName it parses from an external link part as a DefinedName. That type is the public wrapper for names that belong to the workbook itself. Parsed external names carry only a name, a refers-to formula and a sheet scope. Storing them in the public wrapper mixes two different concepts and ties the reader's internal parsing to the shape of a public API. I want external link names held in a plain internal record that is clearly separate from the workbook's own defined names.

Right now the reader builds a List<DefinedName> and passes it through ReadDefinedNames and PostProcessSheetData. ReadDefinedNames creates one DefinedName per definedName element and fills it from the element's attributes. PostProcessSheetData assigns the list to book.DefinedNames and then registers each name either on the workbook or on a sheet, based on SheetIndex. According to the comments, a negative SheetIndex means workbook scope. The reader only uses Name, RefersTo and SheetIndex. The public wrapper, though, represents a name of this workbook, and using it here is confusing. It also makes the wrapper's shape hard to change without breaking external link loading.

I'll add a small internal class, ExternalDefinedName, with public fields Name, RefersTo and SheetIndex, and switch the list, both method signatures and the construction site over to it. Keeping the wrapper and hiding it behind an interface would be more machinery than three fields justify. SheetIndex needs to default to -1, because when sheetId is absent the attribute loop never sets it, and that case has to stay workbook scope. Forgetting the default would quietly register such names on the first sheet.

Since book.DefinedNames receives the new list, the property type on ExternalLinkContext has to change too. Anything that consumes it probably does as well, and I still need to check every reader of that property. A test should load a workbook with external names both with and without sheetId. It should check that the unscoped name lands at workbook scope, that the scoped one is attached to the right sheet, and that RefersTo round-trips unchanged on save.